The radio data layer sometimes runs database reads and deletes outside the synchronized database access it uses elsewhere. Listing downloads for a mix or listing offline mix data can touch the database after the guarded read has already returned, and deleting a saved dynamic station bypasses the write guard. This can cause intermittent concurrency failures on the SQLite connection. All of these operations should run fully within the proper guarded access.

In the method that fetches downloads for a mix, and in the one that lists offline mix data, the lambda passed to PerformDatabaseRead returns an unmaterialized table query, and ToList is called outside it. Because the table query is lazily enumerated, the real SQL work happens after PerformDatabaseRead returns, so whatever locking or serialization it provides covers nothing. Moving ToList inside the lambda makes enumeration happen under the guard. PerformDatabaseRead then probably returns a list, and the outer code still calls Select and ToList on it. That stays fine.

Separately, two station paths call SqlConnection.Delete(returnedStation) directly. I wrap each in PerformDatabaseWriteAction, matching how other writes in the class are presumably done. I keep the null check on returnedStation outside the wrapper. In the first path, the later code still reads returnedStation.Seeds and the other fields from the in-memory object after the delete, so wrapping does not change that. I should still check that the lookup that produces returnedStation is itself guarded. A test would run concurrent reads and deletes and check that no exceptions occur and the results are right.